The bomb and anchor pickups in the test setup hold bare base powerups, so using one does nothing. A bomb should blow nearby players away once its fuse ends, with the knock-out credited to its user. An anchor should push players within its radius when it lands. Without this, matches can't exercise or test either powerup's behaviour.

In this file, `powerup(name, type, tag)` builds a loose body: a rigidbody frozen in Z, a sphere collider and a model. It then always adds a plain `BasePowerupClass` via `Ui.Add<BasePowerupClass>` and sets `_type` and `_previewImage` by reflection. Its only behaviour is the base `activate`, which adds the object to the level's loose objects. The `PowerupType` enum value is just data, so nothing makes a bomb explode or an anchor land. The bomb and anchor behaviours now live in their own subclasses. The fixture therefore has to put the right subclass on each prefab.

I could pass a component type at runtime, or switch on `PowerupType` to pick one. A generic `powerup<T>` constrained to `BasePowerupClass` is simpler. Each call site names its class, and the return type stays `BasePowerupClass`, so the pickup wiring doesn't change. `Fields.Set` of `_type` still works on the subclass, probably because it finds base-class private fields; that is worth checking. Tests should pin down two things. The bomb does nothing before its fuse ends, then pushes the nearby player and is gone, and the later kill credits the user. An anchor pushes a player inside its radius but not one six units away, and disappears after `anchorDuration`.